Reading the account number of a partition whose panel cannot be found throws a NullReferenceException, because no panel object matches its DeviceID. Callers that enumerate partitions then crash. When no panel matches, the getter should report 0 instead, the same value a null account field already produces.

Today the account number getter looks up the owning panel with ClientInterfaceLayer.Instance.FindCoreDSO, filtering on "ObjectID = ?" with DeviceID. It then casts the result with `as CoreDSO` and indexes "PanelAccountNumber" straight away. When no panel matches, or the result is not a CoreDSO, the cast gives null and the indexer throws. The existing comment already admits this. Convert.ToInt32 only covers the case where a panel exists but its field is null, which it turns into 0.

I'll keep the cast result in a local and check it for null, returning 0 when there is no panel. That way a missing panel and a null field look the same to callers. Throwing a clearer exception would still break anyone enumerating properties, so returning 0 is the friendlier choice. The setter's separate own-field behaviour stays untouched. A test should pin down two cases: an unmatched DeviceID yields 0 without throwing, and a matched panel with a null field also yields 0.